The company configuration class gives no access to several VAT invoice data options. These options are: producing the data file with only the required fields, using a unique number for issued invoices, and logging the invoices that get excluded. It also cannot read whether the last-import-date feature or the Agyo multisend service is enabled. Screens and export code need to read these flags, and set the first three, per company. A stored value that is missing or malformed should count as off. Separately, users need to restore the Agyo service addresses and console link to their standard values, and nothing exposes those defaults today.

The configuration class already wraps company settings in regions of typed accessors. Each setter calls ConfigurationsManager.SetCompanyValue with a parameter name and a string value. For the Agyo settings, there are already name constants for the digital communication service address, the authentication service address and the console link. Nothing reads the VAT invoice data flags, though, and nothing reads the standard value behind any Agyo element. As a result, callers have to handle raw configuration keys and parse strings themselves, or they simply lack the feature.

I'll add a public name constant for each of the five flags, so that callers and configuration definitions can share one spelling. The three options that users edit get a getter and a setter. The last-import-date and multisend flags only get getters, since users only read them. All the flag getters go through a single private helper. It fetches the element with ConfigurationsManager.GetElement and returns true only when bool.TryParse succeeds and the parsed value is true. That makes an empty, missing-text or garbled value read as false, which is the conservative default for features that are opt-in. TryParse also ignores case, so "true" and "True" both count. I prefer this to the value.ToString() pattern used elsewhere in the class. The setters take AlrilixBool and write bool.TrueString or bool.FalseString based on IsTrue. I'm not sure what AlrilixBool.ToString produces, and writing the framework's own strings means a stored value always parses back in the helper.

For the Agyo defaults, I add three getters that return the element's StandardValue rather than its current Value. A "restore defaults" action can then put back the shipped addresses without hard-coding them in the UI. I still need to check whether GetElement can return null for an unknown key. If it can, both the helper and these getters would throw instead of returning false or null. That may call for a guard, or may be fine if the elements are always declared.

Other work goes with this. The configuration definitions probably have to declare these five elements with sensible standard values, and the callers in the VAT export and the settings UI need to switch to these accessors. In the same file, the BelriVel.Data and BelriVel.Data.Databases usings look unused, so I'll drop them. I need to confirm that the project still builds without them.

Tests should check several things. Writing true and then false through each setter reads back the same value. An empty or non-boolean stored value reads as false. A lowercase "true" reads as true. The two read-only flags read correctly from a preset value. Each standard-value getter returns the element's StandardValue even after the current value has been changed to something else.